There is no test coverage for a user edited on one terminal through the sendUsers call with a USER-UPDATE sync. We need to confirm that the edited user is stored correctly and reaches every other registered terminal. The stored record should have its changed name, active flag, department and groups. The other terminals should get a USER-UPDATE on synchronize and see the new fields through getUsers. Without this, update propagation can regress unnoticed.

The test class already covers adds and deletes, for example DeletedUserIsQueuedForTheOtherTerminal, but the update path has no test. I'll register three terminals and add two users from the first with USER-ADD, then drain the other two so their queues start empty. From the second terminal I send a changed copy of one user. The copy renames firstName, raises adminLevel to SUPERADMIN, turns status/active off, changes departmentID, and swaps the single groupID for two. The group change checks that collection fields are replaced and not only scalar ones. Against the database I check through UserDAO.getUser that FirstName, Active, UserDeptMap and UserGroupMap (sorted, so order does not matter) match. For the first and third terminals, synchronize should answer USER-UPDATE, and getUsers should return exactly one element carrying the new firstName and adminLevel. The sending terminal is left out because it should not have its own edit queued back.

The IDs matter. I'm using 7701/7702 with E-prefixed employee numbers. A queue test elsewhere adds users with hard-coded numbers and then compares full drained queues. It used 1101/1102, and I'm moving it to 7601/7602. That keeps its numbers in a separate range from the ones other tests use, so users left over from those tests probably won't show up in its expected queue. I'll still check that nothing else depends on those old numbers.